The serial port modem code and the view code around it are inconsistent. Some places spell out full namespaces (System.IO.Ports, System.Data, System.Object) for types that are already in scope. Parity type is compared against a bare 0 instead of its named value. There are casts that do nothing, and response frames are allocated and then thrown away. This makes the code harder to read and hides intent, especially around parity handling. I want this tidied so it reads consistently. Port configuration, the bytes sent to the modem and request handling must behave exactly as they do now.

The constructor reads stop bits and parity from the settings and maps them onto the port. It writes System.IO.Ports.StopBits.One and System.IO.Ports.Parity.Even in full. Further down, the settings-writing method already uses the short forms, as in StopBits == StopBits.One and Parity == Parity.None. So the namespace is in scope, and the short names resolve to the enum types even though the class has properties with the same names. The long forms add only noise, and I will shorten them everywhere in this file. The same goes for System.Object in the view interface and System.Data.DataTable in the routing view's Bind.

The parity check in the constructor compares settings.ParityType to the literal 0. Comparing it to the enum's Even member says what is meant. I have to confirm that the Even member really maps to the value 0, because the modem protocol and the port setup both rely on 0 meaning even. The parity assignment only runs when settings.Parity is true; otherwise the port keeps its earlier parity, and I will not change that. The (byte) cast on settings.Level is probably redundant because the property is already a byte. If it is wider, removing the cast will not compile, which I would notice right away.

In the two request methods, the response is created with new EnkmFrame() and then passed as an out argument to performRequest. An out argument must be assigned by the method it is passed to, so the first object is never used. Declaring the variable without creating an object is enough. The comment warning that the route read throws a null reference when the reply is not a route frame still applies. I will leave that behaviour alone here.

The result should behave the same as before. A test should check that settings with stop bits 1 and 2, parity off, parity even and parity odd give the same port StopBits and Parity values. It should also check that the bytes written into sdata (StopBits, Parity, ParityType, Level) are unchanged, so a wrong enum value would be caught.